The config accessor class for fighting weights (FightingWeightCfg and its lookup helpers) is full of temporaries that are assigned and then returned on the next line. This adds noise to code that is probably regenerated for many configs. Tidy these spots so each value is returned directly, with no change in behavior.

Right now several members follow the same pattern: the headers getter builds a string array into a local and returns it, CreateFrom constructs a FightingWeightCfg from the CsvReader into cfgdata and returns it, and the filter, keys and values accessors each store cfgdict.Filter(match), cfgdict.Keys or cfgdict.Values in a local result before returning inside a try block. None of these locals is used for anything else, so they only add lines. Returning each expression directly gives the same result. The headers getter still builds a new array on each call, and the Load() call and the catch blocks stay where they are.

The one thing to be careful about is the try/catch. The expression has to stay inside the try, so any exception from Filter or from the property reads is still caught by the same handler. I'm not turning the getter into a cached static array either, because callers might modify the returned array, and that would change behavior. A test can confirm that headers, keys, values and filtered results are the same as before, and that a failing filter predicate still reaches the catch path.